A `foreach` over a thumbnail item collection, a selected thumbnail item collection or a filter collection fails with "…Enumerator is not Locked", even when the caller has locked an enumerator of that collection first. Each `GetEnumerator` call returns a new, unlocked enumerator, so the documented pattern of Lock, foreach, Unlock cannot work. The lock taken on one enumerator should count for every enumerator of the same collection, so that `foreach` works while the lock is held.

In this enumerator, `Current`, the second guarded property, `MoveNext` and `Reset` each check the enumerator's own `m_bLocked` flag and throw `InvalidOperationException` when it is false. `GetEnumerator` on the collection builds a fresh `SelectedThumbnailItemCollectionEnumerator` on every call. So `foreach` gets an enumerator that nobody locked, and its first `MoveNext` throws, even though the caller has just locked another enumerator of the same collection. The lock is really meant to guard the collection's native items, which the enumerator reads by index through `m_collection`. That makes it collection state, not enumerator state. I change the guards to test `m_collection.m_iLockCount` against zero and make the same change in the filter and thumbnail item enumerators.

Adding a "lock on first use" step inside the enumerator is not an option, because then nothing would ever pair it with an Unlock. I still need to check that `Lock` and `Unlock` actually raise and lower `m_iLockCount` on the collection. Nested or overlapping locks should keep the count above zero until the last `Unlock`, and the count must never go negative.

The test should lock one enumerator, iterate the collection with `foreach`, and see exactly one item. After Unlock and Clear, the count should be zero. The comments on `m_collection` and `GetEnumerator` also need updating to describe the shared lock.